The enemy AI code is full of bare numbers: AI types compared against 100, 101 and 200, leap and projectile-fire chances, melee and target-detection ranges, wander chances and distances, melee cooldown, projectile lifespans, and "base type 1" or "type 1" automoves. The same values are repeated across the melee, ranged and boss branches. Designers can't tune combat without hunting through the logic, and readers can't tell what 0.96 or base type 1 means. Every one of these values should live in one named, central place, alongside the game's other tuning values, and in-game behaviour must stay exactly the same.

Today processAI_GameSpecific switches on raw integers: 100 is the melee chaser, 101 the ranged leaper and 200 the boss that toggles between the two. The melee path tries a leap with chance 0.02 and attacks in melee when the target is within 1.0 by 0.96 tiles. Otherwise it approaches and fires with chance 0.034 times mProjectileChanceMult. The ranged path leaps with chance 0.09 and fires with chance 0.2 times the same multiplier. The boss repeats both blocks with the same literals. Target acquisition uses a 7 by 5 tile range. aiMacro_Wander defaults to 0.7 and 0.4, uses a 1% per-tick chance and offsets by randomFloat(0, 6) minus 3. Flying is written as mBaseType 1, the leap automove as type 1, melee swings use a 0.12 lifespan and a 5x cooldown, and fired projectiles use a 4 second lifespan.

The numbers themselves are not wrong. The problem is that each tuning value is scattered and duplicated, so tuning one in a single branch silently desynchronises the boss from the regular enemies. The same thing is happening across the project: cEntity, cCombatManager and cGameChanger are moving their literals to cGameSettings and to named type constants such as cAIManager.AITYPE_NPC_SHOP and DBItem.BASETYPE_EQUIPMENT. This file should follow the same pattern.

I'm putting the tuning numbers in cGameSettings as compile-time constants rather than in a runtime-loaded config or per-entity data. Several of them are default parameter values, on aiMacro_Wander, aiMacro_AttemptLeap and cCombatManager.enemy_RequestProjectile. C# requires those defaults to be constants, so only const fields work there. The AI type ids belong with the other AITYPE constants on cAIManager, which this subclass can reference unqualified. The flying base type belongs on DBEntity and the leap automove type on cEntityExtension_Automove, next to the data they describe.

The main risk is drift, so every constant has to equal the literal it replaces: 0.02, 0.09, 0.034, 0.2, 1.0, 0.96, 7, 5, 0.7, 0.4, 0.01, 0.12, 5 and 4. The wander offset is subtle. It needs both the span and the half-span. I'll define the doubled value as twice the max-tiles constant so the random range stays centred on the entity. Some numbers are local behaviour, not shared tuning: the 0.06 mode-toggle chance, the explicit 0.1 and 1.0 passed to aiMacro_Wander in the ranged branches, the 0.7 melee speed multiplier and the 0.9–1.1 cooldown jitter. I'm leaving those as they are. I also have to update comments that speak of "base type 1" or "type 100" so they use the names instead.

Other work goes with this. cGameSettings and the type-constant holders need the new fields. The shared projectile lifespan must be the same constant that cCombatManager uses for player and map-object projectiles, so all of them stay at 4. I still need to check whether anything else compares mBaseType or automove types against raw integers and would now disagree with the named values.

A test should pin down equivalence. Each new constant must equal its old literal. The AI type constants must map to 100, 101 and 200, the flying base type to 1 and the leap automove type to 1, and the wander doubled constant must be exactly twice the max. Behaviourally, with a seeded random source, a melee, ranged and boss entity at fixed distances should pick the same actions (leap, melee, fire or wander) as before. Entities just inside and just outside the 1.0 by 0.96 melee box and the 7 by 5 detection box are the cases most worth checking.